Indicator scripts should be able to return their plotted series by listing them straight into `FormulaPackage`, followed by the short name, without first wrapping them in a `FormulaData` array. That is how script authors naturally write them. This script should use that form, and it must still draw exactly the same series in the same order.

Right now this script's run method builds a `FormulaData[]` holding the 41 plotted series, from mid through AA20. It passes that array and an empty string to `FormulaPackage`. The comment above says every listed series is drawn and anything left out is only computed. So the conversion must keep the list and its order unchanged. I only drop the array wrapper and pass mid…AA20 followed by "" directly. Several other VALLATRO scripts get the same rewrite, so the style stays consistent.

The main risk is the trailing "". It has to be taken as the package's short name and never become an extra output. Otherwise every script would gain a bogus series or shift its outputs. I still need to check how the `FormulaPackage` overloads resolve a mixed series-then-string argument list.

A test should confirm that `OutputNames` lists exactly the passed series, in order, with no entry for the string. The options OI_CALL case, where the expected output names are CALLOI and CALLOI22, is a good one to pin this down.